Dropping an AI sample room works properly only for a living room, and even there only the sofa group comes across. A bedroom, children's room, dining room or meeting room sample gets floor, ceiling, lamps, wall products and curtains, but no bed or table. Its main furniture is simply lost. In the living room, the sample's TV wall and pictures do not land sensibly relative to the sofa. Each room type should bring its main piece and everything with it, placed where that room type expects it:
- a bed or sofa at the middle of the longest wall;
- a dining or meeting table in the middle of the room.

Today AIRoomLivingroom.Builder is the only planner besides AIRoomBoss that places anything before the shared finishing steps. It looks up the room's longest wall through the provider-version wall-type lookups. It finds the sofa with its private GetShaFa: the widest AI-room product whose centre sits within 20 of half its depth plus half a wall thickness off one of the AI room's walls, with that wall's inward facing. It then moves the sofa to the longest wall's midpoint and copies what stands on and around it. AIRoomBedroom, AIRoomChildren, AIRoomRestaurant and AIRoomMeeting go straight to createFloorAndCeilTex, createDiaoDingAndDiaoDeng, createWallPro and createChuangLianPro, so their main product never appears.

The logic is not sofa-specific. A bed is found the same way, against a wall, and laid at the longest wall. A table is the other pattern, centred in the room with its chairs. So I want the living room's code moved into AIRoomBuilderBase in two steps:
- GetMainProAgainstWall takes an optional category ("床" for beds, null for the living room's plain widest-against-wall rule).
- PlaceMainProAtLongestWall does the longest-wall lookup, rotation and companion copying.

I also want PlaceMainProAtRoomCentre, taking "环绕桌" and falling back to the largest product not on a wall. The five Builders then shrink to one or two calls plus the finishes, and the partial class with GetShaFa goes away. Keeping per-class copies would mean four near-identical blocks that drift.

The living room currently sets isclockwise from the longest wall's ordered outline before calling GetStartPointExtendPointInRoom. That ties the inward side to which end is passed as wallStart. Once the helper is shared and callers may pass either end, I'd rather have the base decide the side from curRoomPoints. It takes the normal whose offset point falls inside the outline, and falls back to isclockwise only when there is no usable outline.

The living room needs one more piece. Wall products such as the TV wall and pictures should keep their place relative to the main product. So the base records the first placed main pair (mMainTemplate, mMainPlaced) for createWallPro to use. CopyCompanions must skip anything with a wall of its own (AIWallOf), or a picture above the sofa would be copied twice: once as a companion within 300 and once by createWallPro.

Edge cases:
- A bedroom sample with nothing in the "床" categories should still pick the widest product against a wall.
- A missing main product or missing longest wall should place nothing and still run the finishes, as the living room does now when shafaDto or zuichangqiang is null.
- The facing angle has to be preserved: placed angle is the template angle plus the target wall's angle minus the AI wall's facing.
- Only the first main product should become the reference for wall products.

Tests should pin down exact outcomes on the seeded samples.
- For ai-living-2 in a 101 room: the TV wall (10106) lands on wall-2 at 2000_2865 with angle 180. The picture (10107) is on wall-0 at 2000_121.5 with marginFloor 1200. The sofa is at 2000_167.5. Exactly those three products are live.
- For ai-bed-1 in a 100 room: the bed (10001) sits at 2000_212.5 with angle 0. The bedding (10003) shares its coordinate at marginFloor 400. The room type stays 100, and the bed has a game object.